The checkbox coclass in the DynamicRibbonX interop exposes its methods, including GetGUID and GetClassInfo, but none of its callbacks. Managed callers cannot subscribe to OnGetLabel, OnGetPressed, OnActionEvent and the other checkbox callbacks from the class itself. As a result, a ribbon checkbox cannot be made dynamic from .NET. The class should offer these nine callbacks as ordinary .NET events, the same way the other ribbon controls do.

Today the coclass body ends with extern method stubs. There is GetGUID as a public virtual extern method and GetClassInfo as an explicit IProvideClassInfo implementation, but no events. The source interface _IrxCheckBoxEvents only becomes usable once there is an _IrxCheckBoxEvents_Event interface. Its ComEventInterface attribute points at _IrxCheckBoxEvents_EventProvider, and the provider has to implement its events explicitly by forwarding to its add_/remove_ methods. That provider also needs a Finalize that unadvises every sink helper and releases the connection point under a lock. The same pattern has to be repeated for the backstage checkbox and the toggle button. Once all that exists, the class can declare the events itself.

I declare the nine events as public virtual extern, in the same runtime-implemented style as the existing members. I avoid hand-written add/remove bodies because the COM event plumbing, probably via the ComEventInterface mapping, supplies the accessors. The event names and handler types must match _IrxCheckBoxEvents_Event one for one, including the odd OnActionEventEventHandler name. Most likely the class also has to list _IrxCheckBoxEvents_Event as an implemented interface, which still needs a look. A test should subscribe to OnGetPressed and OnActionEvent through the class and through the interface, confirm that both handlers fire, and confirm that unsubscribing or disposing detaches the sinks.